The session-browsing menu reads Back, retry (X) and MenuSelect from controller index 0, not from the player who opened the scene. Another pad can drive the menu, and the owner's own presses may be ignored. Every menu input should come from the scene's own player.

In this scene's Update, the Back check, the X-button retry check (which runs only while state is not State.Searching) and the MenuSelect join check all call Input.GameKeyUp with a hard-coded 0. The scene already keeps a player field, and the matching quit/back scene elsewhere has the same flaw: its Quit check reads index 0 while Back uses player. The fix is to pass player to each of these GameKeyUp calls. That way whoever owns the menu controls it, and no other pad can. I'll make the same correction in the quit scene so Quit and Back both come from player there too.

I'm leaving the retry path's use of ProfileSignInCheck.XBLAGamer1 alone. That's a sign-in question, not input routing, though it probably deserves a look later. The cursor-movement input earlier in this method should probably be checked for the same index-0 pattern. A test should open the menu as a non-zero player and confirm that only that pad's Back, X and MenuSelect have any effect, and that pad 0 is ignored.